In the drag-over table peer, the layer check casts the table control's parent to a variable called tmpParent, which says nothing about what it holds. Rename it so the code states that it is the designer table panel, which makes the layer comparison easier to follow. Behaviour must not change.

The method reads the dragged component's layer from mainComponent.DesignerComponentPeer.PropertyListContainer.PropList.Layer. It then casts this.tableControl.Parent to DesignerTableControlPanel and asks its DesignerTablePanelPeer to map columnIndex to a layer through ColumnIndexToLayer. It returns true when the two layers are equal. The cast result is stored in tmpParent, a throwaway-sounding name that hides the fact that this object is the table panel whose peer owns the column-to-layer mapping. Calling it tablePanel says what it is.

This is only a rename of a local variable within one method, so no other code needs to change. The "as" cast, the comparison between a char and an int, and the lack of a null check on the cast result all stay exactly as they are. The same logic runs, so a test needs only to confirm that the layer match still returns true for a component whose layer equals the mapped column's layer.